Scene checks across the client compare `currentSceneIndex` against bare numbers (4–9, and 3 elsewhere) to tell TeenPatti, Rummy and Poker lobby and game scenes apart. The intent is hard to read, and a change to the build order would silently break them. The checks should name the scene they mean while keeping the current mapping of scenes to games exactly as it is.

Today `sendEmail` in SettingsScript sets `gameLocationForSendingMail` from literal pairs: 5 or 4 gives "TeenPatti", 7 or 6 gives "Rummy", 9 or 8 gives "Poker", and anything else gives "UCC". The comment is the only thing that explains these numbers. The same literals show up in the chip popups, in the mega-bonus flight targets, in OtherGamesImageChanger, and in the `SwitchScene(6/7, …)` calls in the Rummy controllers. Each of those would need editing by hand if the build order changed.

I'm replacing them with named constants on a shared `GameConstants` class: `UTP_LOBBY_SCENE`, `UTP_GAME_SCENE`, `UR_*`, `POKER_*`, and `MAIN_LOBBY_SCENE` for 3. I'm using one shared class rather than per-file fields or an enum, so every caller agrees on the values and the existing int comparisons stay untouched. The values have to stay 3 through 9 with exactly this pairing, or the email tag and the chip animations will change behaviour. The "UCC" fallback stays as it is. A test should pin down that each scene index still produces the same mail location string.